The product selection dialog has two related faults. First, a default profile chosen in the curve viewer is copied onto whatever row is selected when the dialog confirms. If the user views one product and then picks a different row, the other product silently receives the wrong default profile. The profile should only carry over when the confirmed row is the one that was viewed. Second, the initial search built from the folder tree uses node display text for Source, Supplier and Commodity. This disagrees with the code-based criteria used when the user clicks a node, so the first load can return different results from selecting the same node later.

When the dialog confirms a selection, GetSelection takes the selected ProductInfo from rptProducts. If _SelDataInfo holds a non-blank DefaultProfile, GetSelection writes that profile onto the selected item. _SelDataInfo is set in the ViewCurveData command only when ShowCurveViewer returns OK, and it is taken from _Manager.SelProduct. Nothing records which row was open in the viewer, so the profile follows whichever row is selected at confirm time. It also lasts for the life of the dialog. A user who views product A, accepts a profile, then selects product B and confirms gets A's profile stamped onto B. The existing comment already admits this.

To fix it, I'll remember the exact ProductInfo instance that was passed to ShowCurveViewer. I'll store it in a new field alongside _SelDataInfo, and only when the viewer returns OK, so the two values always change together. In GetSelection I'll copy the profile only when the selected item is that same instance, compared with ReferenceEquals. I prefer reference identity to comparing _SelDataInfo with the selection because _SelDataInfo comes from _Manager.SelProduct. That is probably a separate object, so value or identity comparison against it is unreliable. The row object handed to the viewer is the thing I actually care about.

There are edge cases. The selection can be null, and the old code would have thrown on the assignment in that case, so I'll guard for null. If the list gets refreshed, for example by a new search or a tree click, the rows are probably new instances. The stale viewed reference then stops matching, which is the right outcome: no profile leaks onto reloaded data. If the viewer is cancelled, both fields keep their previous values, so an earlier accepted view still applies only to its own row.

The second problem is in the method that builds criteria from a tree node, which Load calls for the root. For Source, Supplier, Commodity and Folder nodes it uses tn.Text, the display text of the node and its ancestors. tvFolders_AfterSelect uses codes from the node key instead. I'll switch to k.Code for the node itself and KeyInfo.GetCode on the ancestor's Name for parent Source and Supplier, so both paths produce the same criteria.

The Commodity key code appears to be composite and pipe-separated, so I'll take the part after the last '|'. When there is no pipe, LastIndexOf returns -1 and Substring(0) returns the whole code, which is acceptable. I still need to check that tvFolders_AfterSelect derives Commodity the same way. I also need to confirm that FindParent always finds a Source and a Supplier ancestor for these node types. The old code assumed that too. I'll update the doc comment to say the two paths now agree.

For tests, I want to check three cases. Viewing row A, accepting, then confirming row B must leave B's DefaultProfile untouched. Confirming A must copy the profile. A cancelled viewer must change nothing. For criteria, each node type should yield the same Source, Supplier and Commodity codes as the AfterSelect path, especially where display text and code differ, and a Commodity key should resolve to its final segment.